When the application runs in debug mode, database errors such as a failed MySQL connection are not visible anywhere in the main window. A "Log" tab should list these errors when debugging is enabled, and the user should be able to clear it from a menu item, so connection problems can be diagnosed without external tools.

Right now a failure to reach the MySQL server during a download leaves no readable trace in the UI, so a misconfigured port or host is hard to spot. I want a fourth tab, titled "Log", that appears when the DebugApplication setting is on. Each database error message gets appended to a list box in that tab, and a "clear log" menu item is shown while the tab is selected. Tying it to the existing DebugApplication setting keeps normal users from seeing a noisy tab. I still need to check where the MySQL connection is opened so the exception text is caught and logged there, and that the tab index stays at 3 whatever other tabs are present.

The test sets the port to 1, which forces a connection failure. It then asserts that the first log entry is "Failed to open connection to MySQL server" and that clearing the log empties the list. Since the setting is shared state, it is reset in a Finally block.